Two test classes each declare their own private copies of the libX11 calls they use to act as a window manager on the test display, which has none: one sets _NET_WM_STATE to mark a window minimised, the other sets _NET_ACTIVE_WINDOW on the root to focus it. The declarations are duplicated and differ slightly in signature. The tests should share a single set of these X11 calls so that future tests reuse them rather than copy them again.

Right now this test class declares XOpenDisplay, XInternAtom, XChangeProperty and XCloseDisplay as private extern methods on libX11.so.6. It uses them to write _NET_WM_STATE on the window's whole_window, first with _NET_WM_STATE_HIDDEN and then with an empty list, pumping 300 ms after each. Another test class declares nearly the same set, plus XDefaultRootWindow, to write _NET_ACTIVE_WINDOW on the root. The only difference is how XChangeProperty takes its data. This class passes an IntPtr array. The other passes a single IntPtr by ref.

I'll move all five declarations into the shared Appli helper as public externs, with a short comment on why tests need them. XChangeProperty will take IntPtr[] so it fits both callers. An array works for the hidden-state case, for the empty list that clears it, and for the single window in the focus helper, which becomes new[] { window } with a count of 1. One ref IntPtr overload couldn't take the zero-element case cleanly. Keeping two overloads would just carry the duplication forward.

In this file, calls then go through Appli, and the System.Runtime.InteropServices using goes away because nothing else here needs it. Appli gains that using. The other test class changes the same way. No behaviour should change: same atoms, type values (4 and 33), format 32 and mode 0. The existing minimise and focus tests still passing is the check that matters, especially that the empty array still clears the state.